MagneticSurfaceFaceVisuals hard-codes the face count of six in two places: the submesh check and the size of the materials array. Meanwhile the per-face loop walks LocalFaceNormals. If these drift apart, the component could index out of bounds or validate the wrong mesh. The face count should come from the face-normal table, so the three stay consistent.

Right now the setup path compares meshFilter.sharedMesh.subMeshCount against a literal 6 and allocates a Material[6]. It then loops i from 0 to LocalFaceNormals.Length and probably writes materials[i] per face. The loop bound and the array size are independent facts that only happen to agree. If anyone edits LocalFaceNormals, the array write would throw or leave null slots. The submesh guard would also accept or reject meshes on a number that no longer matches the faces being colored.

I'll derive both the check and the allocation from LocalFaceNormals.Length, so one table defines the face count everywhere. I considered adding a separate named constant, but that would still be a second source of truth beside the array. The warning text still says "six-submesh cube mesh". That stays accurate only while the table has six entries, so I'll leave it and keep that in mind. A test should confirm that a six-submesh cube gets one material per face and that a mesh with a different submesh count logs the warning and returns early.